The premium exclusive-item panel starts a new countdown coroutine every time it is set up, and it never stops the previous one. Opening or refreshing the panel several times therefore leaves several countdowns running at once. Calling Set again should leave exactly one refresh countdown active. That keeps the timer display and the refresh handling consistent and avoids wasted work.

In the Set path, the code compares the stored premium refresh date with today's date, using date parts only. It then calls GameManager.Instance.StartCoroutine(CorTimer()) in one of two places. The first is when refreshTime_ is still in the future and premiumCount_ is above zero. The second is when it has moved refreshTime_ to local_.AddDays(1). Neither place keeps the returned Coroutine. Because the coroutine runs on the GameManager rather than on this component, it presumably outlives the panel. Every repeated Set therefore stacks another CorTimer, and all of them tick the same refreshTime_ state.

I plan to keep the handle in a new field, timer_. Early in that path, right after reading the current time and before the date comparison, I stop the old timer if timer_ is non-null. Both start sites then assign to timer_. I prefer this over StopAllCoroutines on GameManager, which would kill unrelated routines. I also prefer it over a bool guard, which would keep a stale timer running with the old deadline. In the branches that return without starting, the old timer is stopped and timer_ still holds the stale reference. Calling StopCoroutine on an already-stopped handle is probably harmless, but I should check that. I should also look at whether CorTimer ends itself, and whether the panel's teardown should stop timer_ too. A test should call Set twice and check that only one CorTimer is active afterwards.